The IO selector strip at the top of the digital-input config page no longer fits the page. Block now lays out its buttons in BaseGrid at a fixed width per button, and the strip can run over two lines, but this page still builds it on one line and the input rows start right under it. The selector should wrap onto two lines at a consistent width without overlapping the input rows, matching the other setup pages.

At present the Config constructor builds the IO Block with IsTwoLines false and a width of 550, and places it at row 5, column 2. The per-input rows then start at row 10 and step by two. Block has stopped using a WrapPanel that spanned seven rows. It now puts each button straight into its grid at row (i / perLine) * 3, each 115 wide. So the block's real height and width depend on whether it is two lines, and a single line of many IO names gets too wide. That is why I am moving to two lines at 480, the width the other two-line IO blocks are being set to.

Two lines take more height. So I am starting the block at row 4 and calling Grid.SetRowSpan(IOBlk, 5) so its second row has room in BaseGrid. I am also moving the first input row from 10 to 11. I should check that nothing else on this page sits at rows 4 to 10, and that the grid has enough rows for the last input. A visual check should confirm that both button lines render and that input 1's Id and Function controls sit below them.